The body filter is hard to read and partly misleading. Its `MaxDistance` field actually bounds the other body's angular velocity, not any distance. The time argument of the `Evaluate` overloads is called `filter`. The facing check stores a dot product in a variable called `angle`, and every null check and target comparison carries an `(object)` cast. Anyone configuring or maintaining the filter is pointed at the wrong concept. I want names that say what each check does, with the filtering behaviour unchanged. Nearby files that have the same naming problems need the same treatment.

Today `TryEvaluate(ref Body other)` runs a series of optional checks. If `Target` is set, it compares the squared distance between `other` and the held `body`. If `MaxSpeed` is set, it checks the length of `other.Velocity`. If `MaxDistance` is set, it tests `other.AngularVelocity` against that range. If `Layer` is set, it takes the dot product of `other.GetFacing()` with a chosen direction and tests that. The third check is the main problem: the field name says distance, but the value is an angular speed. Renaming it to `MaxAngularSpeed`, including the matching `out` parameter of `Snapshot`, makes the public shape match what it constrains. For the same reason the dot product becomes `alignment`, because it is a cosine-like value and not an angle. The `TickInterval` parameter of both `Evaluate` and `TryEvaluate` becomes `time`, since it is an interval and not a filter.

I keep the change to renaming and don't restructure the checks. Nothing here is functionally wrong, and keeping the edit mechanical keeps it reviewable. A rename alone isn't free, though. `MaxDistance` is a public field, so callers, any content or serialized data that names it, and any code that reads `Snapshot` results by name still need a look. If content is bound by field name, existing assets would silently stop setting the angular limit.

Dropping the `(object)` casts on the null checks and on `Target != goal.Target` is only a pure cleanup if `ZeroBasedRange`, `BoundedRange`, `ModedRange` and `UnboundedRange` don't overload `==` or `!=`. If any of them does, the null checks would go through that operator. The target comparison would then switch from reference identity to whatever equality the overload defines, which changes when two filters count as equal. I need to confirm the operators before removing the casts. Probably there are none, which is why the casts look redundant.

In the related file I'm also renaming `observable` to `contacts`, to match the `Contacts` property and constructor argument. In `SyncTransform`, the `viewMatrix` and `projectionMatrix` pointers become `frame` and `world`, since they point at `bodyState.Frame` and the tracker's `WorldTransform`. Tests should pin down that a filter with an angular-speed range still rejects bodies whose `AngularVelocity` falls outside it. They should also check that null ranges are still skipped and that the equality check still treats filters with different `Target` instances as unequal.